In the review server's request dispatch, the boolean that marks a plan page (a review path whose third segment is not the status segment) is called `plan`. That reads like a plan object, not a condition, and the routing checks are harder to follow because of it. Give it a name that says what it tests, with no change in behaviour.

The dispatcher splits the URL path into unescaped segments. It sets `plan` to whether the path matches "review", any id, and anything other than `StatusSegment`. It then uses that flag three times: to let POST through, to choose the Allow header value ("GET, POST" or "GET") on a 405, and to send non-plan review paths to `HandleStatus`. A bare `plan` sitting next to the path, the run id and the code suggests a loaded plan rather than a fact about the route. `planPage` says the request targets the plan page, which is what the pattern match checks. I'm keeping the pattern and every branch as they are and only renaming the local and its three uses. I'm not inlining the pattern at each use, because repeating it three times would read worse than one named flag.

This goes with a similar rename in the token comparison, where `a`/`b` become `givenBytes`/`expectedBytes`. The existing routing tests should pass unchanged: POST allowed only on plan pages, the Allow header contents, and status paths still reaching `HandleStatus`.